Reusing a single connection handler for several databases does not work. After OpenDB is called on one database, calling it again with a different database path opens the first database again, because the connection keeps the path it was created with. Any later work then goes to the wrong file, including deleting the database. Each OpenDB call should switch to the database it is given. Separately, GetDataTable should release its data adapter once the table is filled.

Right now OpenDB creates the SQLiteConnection only when Connection is null, and it sets the connection string inside that initializer. On a second call the null check is skipped. The open connection is closed and then reopened with the old connection string, so the databaseName argument is quietly ignored and the method still returns true. The fix is to keep the single lazily created connection but assign ConnectionString on every call, after the close and before Open. Setting the string while the connection is closed is allowed. I am not creating a new connection per call, because other members, probably DeleteDB, work through the same Connection field.

A test should open a first database, then a second one, and confirm that the second file exists. It should then call DeleteDB and check that only the second file is removed while the first one is still there. That pins down that the handler really points at the most recent path. I will also update the summary comment, since it currently says the path is fixed at creation. In GetDataTable I will wrap the SQLiteDataAdapter in a using block so it is disposed. Query errors still reach the caller, and the method still returns ds.Tables[0].